In AndroidUnityTools.UpdateUI, the battery level and WiFi signal strength are each stored in a throwaway local (num, num2) whose only use is the next debug line. Tidy this so the method reads plainly, with the same native calls, logging and order.

UpdateUI builds an AndroidJavaObject for com.tencent.tmgp.obrotia.AndroidUnityTools. It calls the static BatteryLevel and GetWIFISignalStrength as int and logs each through LogUtil.debug. Then it copies a fixed string to the clipboard with copyTextToClipboard. The locals num and num2 are used exactly once and tell the reader nothing. The same cleanup is going through other classes too, such as AssetBundlePreLoad and CommonTool.

I'll pass each CallStatic<int> result straight into LogUtil.debug. I could rename the locals to batteryLevel and wifiStrength instead. But since each value goes straight into one log call, inlining is shorter and just as clear. Behaviour has to stay identical: same call order, same int type argument, same logged values, and the clipboard call unchanged. There is no logic to test. A check that the method still compiles and logs two ints before the clipboard call is enough, and that probably needs a device or an Android mock to run.